The job wizard's mailbox-type page still guards its constructor argument through the old C2.Patterns namespace, while the rest of the console now uses the Ensure helper from C2Common. The page should use the same guard helper as the rest, so the console builds against a single guard library.

Today the PageSourceTypeViewModel constructor checks serviceMigrationJobs with a fully qualified C2.Patterns.Ensure.ParamNotNull call. Other console classes, such as JobsBoxViewModel and ADApplicationSetup, are moving their calls from C2.Patterns.Ensure to C2Common.Ensure. One view model is also switching its using alias from EVVEREL.Patterns.Ensure to C2Common.Ensure. If C2.Patterns is being phased out, this fully qualified reference will stop compiling or will keep a dependency nobody wants.

I plan to call plain Ensure.ParamNotNull, as the new PageTargetMailboxesViewModel does through a using C2Common directive, rather than writing C2Common.Ensure in full each time. For that to work, the unqualified name must resolve to C2Common.Ensure in this file. I still need to check the file's usings and make sure no other Ensure type is also in scope, or the call would be ambiguous. The behaviour itself should not change: a null serviceMigrationJobs still throws before m_serviceMigrationJobs is assigned. A test only needs to confirm that constructing the page with a null service throws an argument exception that names serviceMigrationJobs.